Floaty's tutorial in the hub has no test that plays it from start to finish, so a broken lesson, a wrong overlay or a bad ending goes unnoticed. The tests' conversation helper also cannot wait for a chosen exercise: it gives up as soon as the dialogue window hides. Quest progress is static and can leak into later test classes. I want a test that takes the whole tutorial with real keyboard inputs. It should go through every lesson, including one failed dodge that is retried, and check that the run ends cleanly with the hub as it was.

Today `Converse(params int[] picks)` steps the game and confirms text with Return. When the response window shows, it moves down to the next pick. It stops after 2000 iterations or when `DialogueManager.Instance.Active` goes false. It also returns early once every pick is used and the dialogue window is inactive, which was meant to mean "the dialogue left text for an exercise". In the tutorial that rule is too blunt. The dialogue stays active across many exercises, and the window hides each time an exercise begins. So once the picks run out, the helper would return at whichever exercise came first. It cannot say "talk on until the fire lesson".

I'll make the caller state the stopping point instead. `Converse` gets a `Func<bool> until`, and the loop also ends when that holds. The old `Converse(params int[] picks)` stays as an overload that passes a predicate which never holds. I'll drop the early return. Existing callers then run until the dialogue ends or the limit is hit, and I should look over the older tests to confirm none relied on that early return. The whole tutorial takes far more steps than a short chat, so I'll raise the limit to 3000.

On top of that I'll add a small helper for each exercise. It counts the `[Overlay]` log lines that start with the expected text, talks until the count grows, and then asserts the dialogue window is hidden. I count occurrences rather than checking whether the text exists because the dash lesson deliberately repeats. The first drill is not dodged, so the same overlay has to appear a second time. The sword and Fire lessons need the Guardian hit. A second helper walks the player up while the Guardian is more than 3 units higher. It waits for `Endurance` to reach 6, then stabs upward with W and K, and stops when a condition holds or after 200 tries. One condition is that ammo refills to `MaxAmmo`. The other is that the Guardian dies.

The Guardian has to exist and be reachable. The hub level will gain a sleeping Shadow Guardian template set for the tutorial, with no totem shield. The walls will be widened to reach (0, 20), where the tutorial parks it. The level also gains the status UI. Quest progress lives in a static `Stages` dictionary on `QuestManager`. A tutorial test that stops halfway could leave `TUTORIAL_ACTIVE` set for the next class. So the class becomes `IDisposable`, and both the constructor and `Dispose` clear the dictionary. I'll also rename the defeat test so its name says it gives the totem hint before the retry, which is probably closer to what it checks.

There are edge cases to handle. After the move lesson, the dash lesson probably puts the player back at the starting position, and I'll assert that. The failed dodge must cost health and print "You didn't successfully evade! Try again!" exactly once over the whole run. The sword lesson should start at full health. Five casts should empty the ammo. Water has to be selected before Fire is chosen. The Earth lesson should heal the player back to full over time. The stamina lesson starts with the player hurt and with `Endurance` below 5.

The test should pin down each step. At the start, `TUTORIAL_ACTIVE` is 1 and Floaty stands at (100, 1). Every overlay appears in order. At the end, the pause and north-west door lines were said, `TUTORIAL_ACTIVE` is 0 and `MQ_GAMESTART` is 10. Floaty is back at (0, 1), the player has no enemies left, and the overlay manager is gone.